SearchPeriod.CurrentYear reads the clock on every call, but the set of accepted values is fixed when the type first loads. In a process that runs past New Year, TryParse and the implicit conversion reject the year that CurrentYear returns. Valid terms should follow the current year.

Right now validTerms is a static field whose initializer runs once, when the type initializes. It calls All.ToString() and CurrentYear.ToString() at that moment. CurrentYear itself builds a new SearchPeriod from DateTime.Now.Year each time it is read. So after a year change in a long-running process, CurrentYear gives the new year, but validTerms still holds the old one. TryParse and the implicit conversion, which probably check against validTerms, then reject a value the type produced itself. The comment on CurrentYear already describes this mismatch.

The smallest fix is to turn validTerms into an expression-bodied property, so the list is built again on each read. The list is short, so rebuilding it costs little. Caching keyed on the year would also work, but it adds state for no real gain. I also need to update the comment on CurrentYear so it describes the new behaviour. Any code that mutates validTerms would now be changing a throwaway copy, so I should check whether anything writes to it. A test should inject or simulate a year change and confirm that TryParse accepts the new CurrentYear string. That is hard with DateTime.Now, so at least I should check that each CurrentYear value round-trips.